The people filter dialog no longer matches the shared relationship, fact-info and filter-part vocabulary. Its combo boxes offer relationship natures and statuses the rest of the application no longer uses. Its fact-part choices and filter calls refer to old names, so some relationship filters go to the wrong part. The dialog should list the current child and union relationship natures and the full set of relationship statuses. Each fact part and relationship filter should reach the presenter as the part it really means, so that filters built here find the people the user asked for.

Right now the dialog fills cbxRelChildNature, cbxRelUnionNature and cbxRelStatus with the old RelationshipNature and RelationshipStatus members: AdoptiveBy, BiologicalBy, CommonLaw, Engaged, Closed, OnGoing, UnSure and the like. The fact-info combo is built from FactTypeInfo.Place, Description and Any. The OK path turns the chosen info into FilterPart.None, Place, Event or Any, and sends the media and relationship filters to the presenter as MediaCount, MediaName, ParentRelationshipNature and similar. Those names probably no longer exist, or no longer mean what this dialog assumes. The shared fact-type flags now speak of HasPlace and HasText, so the dialog has to follow the current vocabulary.

The fix is to move every reference to the current names, not to add aliases that would keep the old ones alive. The child nature list becomes Adopted, Natural, Guardian, Other, Unknown, Foster, Sealed, Step and Related. The union list becomes Spouse, Friend, Partner, Single, Private, Other and Unknown. The status list grows to Divorced, Ongoing, Other, Unknown, Separated, None, Deceased, Annulled and Private. The union and status combos stay Sorted, so display order does not follow the Add order. The value has to keep being read through SelectedItem, never through an index, as the existing comment says.

In the fact-info code, the place and description checks test FactTypeInfo.HasPlace and HasText, and the "any data" entry stored last in _factTypeInfoList becomes FactTypeInfo.All. The part mapping changes shape. There is no FilterPart.None to fall back on, so the default becomes FilterPart.Description. HasPlace maps to Place, Date maps to FilterPart.Date and All maps to AllFact. The guard before BuildVitalFilter then has to compare against Description, so that a description still falls through to the general fact filter. The old comment that says the part is left as None no longer matches and is worth tidying. The same substitution covers the fixed calls: vital facts run with AllFact, ordinary facts with Date, and name and title attribute searches with Description. The name search keeps its pair of parameter sets, Description plus Place.

The relationship calls are not just renames. The branch that validates a number through ValidateNumber is counting spouses, so it should pass SpouseCount. Relationship goes to ChildRelationshipType, FamilyStatus to RelationshipStatus, and MarriedStatus to UnionRelationshipType. The old pairing looks crossed, probably sending MarriedStatus to a child status part. The media calls become Media and MediaInfo.

The title criteria branch currently accepts FactTypeID.Title or AttPersonTitle. I'm narrowing it to Title alone. The person title attribute is probably still reached through FactsListType.AttTitle, which already filters on the description. I still need to confirm that AttPersonTitle is gone or no longer reaches this branch, because otherwise it would lose its equal and not-equal criteria. The sex handling and the DoesNotExists criteria stay as they are.

Tests should pin down several things. For each fact type with date, place and text, the info combo and _factTypeInfoList should line up with All last, and for names All should be the only entry. Each info should produce the expected FilterPart, and a description should not take the vital path. Each relationship list type should reach BuildAllRelationshipFilter with the intended part, and a bad spouse count should call nothing. The three relationship combos should hold exactly the new members, and the value read back from a sorted combo should be the one the user picked.